The watering-type names for schedules (Days, EvenOdd, XDaysOut) do not match the schedule item classes or the type tokens the controller sends, such as IndividualDays and EveryXDays. The names should line up everywhere so schedule replies read and write consistently.

In this file, a schedule item is turned into the "Day" value for a post by branching on ScheduleItem.GetWateringType(). It returns null when there is no item, a bool-array string for Days, 0/1 for EvenOdd, and the count for XDaysOut. The matching read path builds the items from the parsed Type. The enum names do not match the item classes they pair with (IndividualDaysWateringItem, EvenOddWateringItem, EveryXDaysWateringItem). Type tokens like "IndividualDays" and "EveryXDays" probably only parse into WaterDays if the member names match them. So I am renaming the members to IndividualDays, EvenOddDays and EveryXDays, and not adding a separate token-to-enum lookup table.

Every comparison here has to move to the new names. Each cast depends on GetWateringType agreeing with the concrete item class, so I keep the branch-to-cast pairing exactly as it is. The read path needs the same renames. The sibling enums ZonePositionStatus and SensorOption use mixed-case names and have no PROGRAMMING_MODE or NONE member, so the callers that name those upper-case members move to ProgrammingMode and None in the same pass. It is still worth checking whether anything else, such as view models or pickers, names the old members. Tests should read a schedule reply for each type, by name and by numeric token, and check the resulting item and its fields.